In a PvP quick match, the opponent the lobby loads should carry that other player's party skill levels. The other phone sends them with its class data. Right now there is no check that they arrive on the right skills, so a gold-skill level could stand in for the HP one. Opponent stats in the match depend on these levels. I want this behaviour pinned down by a test.

The class data a player uploads through PutClassData probably ends with one byte per party skill level, written by MyInfo.SetPvPData. When the lobby gets a quick-match opponent, those trailing bytes have to be read back into UserInfo's party skills at the same indices. The existing PvP test covers win/loss swapping between two players. Nothing checks which index a party skill level lands on. An off-by-one in that byte order would put the HP level on a neighbouring skill and no test would catch it.

I'm writing a two-device test. The second phone, using a separate android id and slot "hero2", raises party skill 2 (the HP one) to level 3 with SavePartySkillLevel, the way its enchant popup would, then uploads with PutClassData. The first phone enters the PvP scene, presses QuickButton, and ends the match-out event. It then waits until the network user id is "hero2" and things are idle. The test asserts skill 0, the gold one, stays at 0 and skill 2 reads 3, so a shift in either direction fails. It also checks Player.Exceptions did not grow. If this fails, the reading side in UserInfo still needs a look.